The script runner's "call" command can reach any method on a game component, private ones included. That lets a script grant a pack, unlock-all or ad removal that was never bought, for example by calling InAppManager or ADSManager.removeads directly. Purchases should only ever come from the in-game store buttons and the store's own flow. A direct call to a granting member should fail with a clear message and grant nothing.

Today the call handler resolves the type by name. It then collects every instance method with the matching name and argument count, public and non-public, and invokes the first one. Because of that, "call InAppManager.OnClickBuyTokyoPack", "call InAppManager.OnUnlockAllPacks" or "call ADSManager.removeads" all succeed and write straight to the prefs, so the script never goes through a button or the store. I refuse InAppManager as a whole rather than picking out methods one at a time, since several of its public members grant or buy. I also refuse any ADSManager method whose name starts with "removeads", which covers removeadsForBatch too. The check runs right after the type is known, before looking up the object, so the message is the same whatever path is given. Since && binds tighter than ||, the name test applies only to ADSManager. I also drop NonPublic from the binding flags, so private helpers are out of reach, and I reword the error to say "no public method".

The buttons still get through: PackManager.onTokyoClick, UIPack.onUnlockAllPacks and Settings.onRestoreInAppPurchases are unaffected. Tests that called removeads directly need to reach ad removal another way, probably through a Batch NO_ADS offer. A test should run those three direct calls and check three things: no "called" line appears, TokyoLOCK and UNLOCKED_ALL_PACKS stay 0, and REMOVE_ADS stays unset.